The countdown for a journey between islands is measured against the device's wall clock, so changing the system time, or a clock sync, makes the remaining trip time jump or go wrong. It can also drift from the in-game timer that actually runs the trip. The remaining time should follow the game's own running clock and never be thrown off by system time changes.

Right now JourneyManager keeps _tripEnd as a System.DateTime: MoveToIsland sets it to DateTime.Now plus the island's travel cost Time, GetTripRemainingTime subtracts DateTime.Now and truncates to whole seconds, and VisitIsland resets it to DateTime.MinValue. Because DateTime.Now is local wall-clock time, any change to the system clock shifts the result, and it is not the clock the trip's timer probably uses. I want a steadily running clock, so I store _tripEnd as a float on Time.realtimeSinceStartup, which counts real seconds since launch and ignores timeScale. That needs UnityEngine imported. I avoid Time.time because it follows timeScale, and a trip should run in real seconds like the timer.

The "no trip" state becomes 0 instead of MinValue. Since realtimeSinceStartup only grows from launch, 0 minus it is never positive, so the existing clamp still gives 0 when no trip is running or after VisitIsland. The doc comment should say which clock is used. A test should check that the remaining time is the cost right after MoveToIsland, truncated to whole seconds, that it counts down as real time passes, and that it is 0 before any trip, after the trip ends, and after VisitIsland.